The classes in the A0 namespace have opaque letter-and-digit names. The main window is A0, its controller is F0, and the formatter, layout, settings, verb entry, status line, exporter and dialogs are C0, K0, N0, G0, L0, D0 and so on. Reading or changing the code means keeping a lookup table in one's head, and even the window test suite has to talk about "A0 (A0)". We want these types to carry descriptive names that say what they are. The behaviour and the way the program is launched must not change, and the test suite must keep compiling and keep exercising the same main window.

The main window type is currently declared as A0 inside a namespace also called A0. That is why MainWindowTests has to spell it global::A0.A0 everywhere: in the WithMainWindow callback type, in the helpers Enter, Box, Radio and History, and in the persistence test that builds the window twice to check that PriteNor.ini keeps the size and vbEntry keeps its history. The summary comment on the test class also refers to "A0". Nothing in those tests depends on the class name beyond constructing it and passing it to Harness.Field and Harness.Call.

I am renaming the form to MainForm and its collaborators to RtfFormatter, MainController, PanelLayout, UserSettings, VerbEntry, StatusLine and FileExporter. The dialogs become NearTensesForm, FindInfinitiveForm, SimilarVerbsForm and TipsForm. I keep the namespace A0 for now. Renaming it as well would ripple into every file and into resource lookups. Inside the form, the ResourceManager is built from typeof of the class, so renaming the class changes which resource name it looks for. I still need to check that the embedded .resources for the form is renamed to match, or the icons and images will fail at startup. I will probably also move I0 out of the controller file into its own file as NearTensesForm while I am at it.

The tests only need a mechanical update. Every global::A0.A0 becomes global::A0.MainForm, and the summary comment names MainForm instead of A0. Harness.Field and Harness.Call look members up by name ("vbEntry", "VerbEntry_KeyDown", "Quitter_Click"), and I am not renaming any fields or handlers, so those strings stay valid. The global:: prefix is no longer strictly needed once the type and the namespace differ. I keep it anyway so the change stays minimal and unambiguous.

What the tests must pin down stays the same. Entering a verb through VerbEntry_KeyDown fills the boxes. Quitting writes sizeX=900 to the ini file. A new window restores the history { "voir" }. Any other test files or harness code that mention the old type names still need a look, because they will stop compiling otherwise.